North in the city map is up the map (+y), which is how GL draws it. The city entry lists and the neighbour tables are being brought in line with that convention. The barricade spot blocking still pushes its reserved strip the wrong way from the top and bottom borders, so players could wall off city entries. Keep that strip inside the city.

Right now the loop that nulls barricade spots near the borders calls MarkPositions for each bordertop tile with a y step of 1 and for each borderbottom tile with a step of -1. That was correct when bordertop sat at y = 0 and borderbottom at y = height - 1. The border lists are being redefined so that bordertop holds road tiles at y = height - 1 and borderbottom holds those at y = 0. The cardinal and diagonal neighbour tables are also flipping so that north is +y. Under the new layout the old steps walk off the map instead of inward, and the entries stay blockable. The fix is to swap the signs so each border steps toward the centre: bordertop steps -1 and borderbottom steps +1. The left and right loops keep their x steps, because x is unchanged.

I'm only changing the step direction, not MarkPositions itself. How it handles a step that leaves the grid probably still deserves a look. A test should check that bordertop tiles have Y = Height - 1, and ideally that barricades can't be placed on the tiles just inside any border entry.